Each function version of the setup SDK compiles against its own message library. Because of that, the browser-certificate-list converter for version 4.8 builds MessageSetup4_8Library request and response types, while the sequence that sends them drives one shared message library for every version. The version sent to the device is meant to come from the device communication setting, not from which message library is used. The 4.8 converter for getting the browser certificate list should therefore produce and accept the shared message types, so that 4.8 calls work through that common path.

Today the V4_8 GetBrowserCertificateList converter has two methods. ToReqMessage takes the SDK-side ReqGetBrowserCertificateList, copies the certificate type through a string mapping, and returns a MessageSetup4_8Library AppReqExtGetBrowserCertificateList. ToResSdkIF takes a MessageSetup4_8Library AppResExtGetBrowserCertificateList and fills the SDK-side ResGetBrowserCertificateList. The file also imports CommonLibrary.V4.Convert and defines an alias for the V4 IOpenAPIRes, tying it to the V4 flavour of the common library.

The new V5_2 Sequence holds one MessageSetup5_2Library MainControlManager. It stamps every request with the function version from the device communication setting. A converter that still returns a 4.8 message type cannot be handed to that sequence, which is why the 4.8 converter has to move.

I am retargeting only the types in the two method signatures and the constructed result to MessageSetup5_2Library. The mapping strings and the SDK-side types stay as they are. The mapping is keyed by class and property names such as AppReqExtGetBrowserCertificateList.CertificateType. Those names are the same in the 5.2 namespace, so the copy should still line up. I considered keeping a 4.8 message path and converting between the two message libraries in the sequence, but that would add a second conversion for every call. The V4_2, V5_3 and V5_6 converters are moving the same way, so keeping one library is the consistent choice. Once nothing in this file needs CommonLibrary.V4.Convert or the IOpenAPIRes alias, I drop them. CopyValue probably resolves through the remaining CommonLibrary using, but I still need to confirm that the file compiles without those two imports.

Before this change goes in, I need to check that the 5.2 response type exposes the same detail list, function version and result fields that ToResSdkIF maps from. Any 4.8-only field would otherwise be lost without an error. The 4.8 sequence and any callers that pass 4.8 message objects into ToResSdkIF also need a look. A test should convert a request with a given CertificateType and check that the resulting 5.2 message carries it. It should then feed a populated 5.2 response through ToResSdkIF and check that the certificate list and result come out unchanged.